When a ksJSON value is read through its Array property and then assigned a Vector, Quaternion or Color, later reads of Array still return the old elements instead of the new components. The read-only view of a JSON array should always reflect the list the value currently holds, so that callers never read stale data after such an assignment.

The Array property lazily creates a ksConstList wrapper over m_list once, stores it in m_constList, and reuses it from then on. The Vector, Quaternion and Color setters set m_type to ARRAY and replace m_list with a fresh List<ksJSON> holding the components. They never touch m_constList. So if Array was read before one of these setters ran, the cached wrapper still points at the discarded list, and every later read shows the old contents. The doc comment on Array even describes this stale behaviour. The fix is to clear m_constList in each of the four setters right after they assign the new list. The next read of Array then builds a wrapper over the current list. That is cheaper and simpler than rebuilding the wrapper on every access, and it keeps the existing lazy caching. I will also update the comment so it states that the setters drop the wrapper.

Any other place that reassigns m_list, such as other setters, parsing or clearing, probably needs the same reset and still needs a look. A wrapper a caller took before the assignment keeps showing the old list, and that is acceptable. A test should read Array from an existing array value, assign a vector, then read Array again and check the count and the component values for each of the four setters.